When a player closes the trade window with its close button while a trade is set up, the window is torn down at once. The close request may not have reached the server yet, and the trade's result notice never has an open panel to close. The panel should stay open until the server has ended the trade. Closing it with nothing set up should still work.

Today the close button's onClick in TransactionPanel.Awake calls Action_Close when it is set, and then always calls DistoryPanel. So a trade hooked up through Action_Close loses its panel straight away, before the server has answered. Whatever owns the trade then gets the result notice with no panel to act on. It may also end up closing an already destroyed panel. The cause is that two separate things share one click: asking to close, and destroying the window.

I plan to make the destroy happen only when no Action_Close is wired, using an else. When a handler exists, that handler becomes responsible for the close, and the panel goes away when the server reports the trade ended. The other choice would be to leave the destroy in place and make the notice handler cope with a missing panel. I don't prefer that, because the window would still vanish before the server settles anything.

One edge case remains. If the server never replies, the panel stays open, so I still need to check that the code handling the trade result actually calls DistoryPanel. A test should open a trade from a player's card, close it, and check two things: the panel is still there until the server's notice arrives, and it is gone after that.